The audio volume code, and everything around it, reads and writes the player's saved settings through names that talk about "pipelines", "frames" and an "image source". These names say nothing about what the objects are: a store of save profiles, with one settings file per profile and one shared across profiles. That makes the master and music volume code hard to follow and easy to wire to the wrong store. The wanted outcome is that the store and its two settings files carry names that say what they hold, with no change in behaviour.

The pool's volume members go through SessionRunner.Instance.PrimaryFrame. MasterVolume and MusicVolume read with GetInt under StringTable keys 1556 and 1538, falling back to the layout defaults. Their setters and ResetMasterVolume/ResetMusicVolume write with SetValue(..., true). When the session has no changes, the getters skip the store and return DefaultMasterVolume or DefaultMusicVolume. PrimaryFrame is typed as ImageSource. In reality it is the per-profile settings file of the Pipeline object, whose Frames.Primary and Frames.Secondary are the profile file and the cross-profile file. Nothing about these objects involves images or frames, so a reader of the mixer cannot tell which file a volume lives in.

I am renaming, not restructuring. Pipeline becomes ProfileStore. Frames becomes Settings, with Primary becoming Profile and Secondary becoming Shared. ImageSource becomes ISettingsFile. On RunnerBase and SessionRunner, PrimaryFrame becomes ProfileSettings and SecondaryFrame becomes SharedSettings. I could move volumes into the shared file while I am here, since a platform test already writes key 1556 to the secondary file. But that would change where existing saves keep their volume, and it is a separate decision. So both volumes stay on the per-profile file, only under the clearer name. The HasChanges guard, the keys, the defaults and the int casts stay exactly as they are.

A rename like this has to reach every user of the old names. That includes the RunnerBase interface, SessionRunner's field, its construction in the startup path and its two accessors, plus the tests. SoundTests injects a store through reflection on the "pipeline" field, so the field name itself stays "pipeline" to keep that injection working. Only its type changes. Other callers of PrimaryFrame or SecondaryFrame elsewhere in the project probably exist and still need a look, because any that are missed will not compile.

The existing tests should keep passing unchanged in meaning. Setting MusicVolume to 40 must still show up as 40 under key 1538 in the profile file, and the reset must still return the layout default. A master volume set through the menu must survive a store restart and a reload of the same profile. The profile create, rename, delete and load round-trip, and the shared and profile values read back after restart, must behave as before under the new names.